The 花だん can be placed on a cell that a 家 already stands on. After the first rank unlocks it, the build cursor starts on the new 家's cell, and pressing SELECT there builds the flower bed on top of the house. A 花だん is a building like the 家, and the two should never share a cell. Placing one there should be refused with the usual "そこには設置できません" message, while building it on free grass keeps working.

The placement check, IsBuildPossible, already rejects a road (id 2) on the 家 at 7,9 in town0.txt and accepts one on the free grass at 8,10. I suspect it does not treat the 花だん (id 8) as a building that clashes with another building. So SELECT on an occupied cell goes ahead instead of failing. I want to find the rule that decides whether two models may share a cell and make the 花だん follow it the same way the 家 does. I would rather not special-case id 8 in the build screen, so the table-level check and the interactive path stay in agreement.

There are two levels to test. In the shipped-map test I add a direct check that IsBuildPossible refuses id 8 at 7,9 and allows it at 8,10. Because the test now covers more than roads, I rename it to say that a house's cell takes neither a road nor a flower bed.

In the end-to-end rank test, the 花だん's cursor starts on the new 家's cell, but the 花だん is built only after the four drags move it off that cell. I will press SELECT first, before any drag, and expect a screen containing "そこには設置できません  @120,119". After that, a tap at 120,167 and the existing drag-and-SELECT sequence place it on a free cell, which the comment describes as two cells left. The final screen must still show "花だんを建築中です". This takes the screen count from 7 to 8, and the flower-bed assertion moves to index 7. I also extend the test comment to describe the refusal.